Work-order surcharges come out wrong. The product and service surcharge amounts include every non-excluded line once, and then the matching-type lines a second time. So a 100 product line next to a 50 service line gives a product surcharge base of 250 instead of 100. When both surcharge lines are added, they get the same line number. Adding surcharges to an empty order throws. A line whose product number is missing from the static product list quietly cuts the summing short. Surcharge bases should cover only lines of the matching product type, each line should get its own number, and these cases should not break.

Each CalcSurchageSalesPrice overload runs two passes over the LinieType 1 lines. The DataTable single-value version, the DataTable version with VAL and RV outputs, and the entity version all do this. The first pass adds up every line whose static product is not ExcludeSurchargeWO. The second pass adds the lines whose VareType is in the chosen set. The method then returns, or adds into its outputs, the first-pass total plus the second-pass total. So matching lines count twice and non-matching lines count once. The doc comment's own example (100 + 50 leading to 250 for ProductType 0) confirms this. A surcharge based on product lines should equal 100 there.

The fix I want is to drop the first pass entirely and return only the type-matched sum. In the single-value overload that means removing retValBase and returning retVal alone. In the out overloads I assign _sales_priceVAL and _sales_priceRV to the outputs instead of adding them. That way nothing left from a partial pass leaks into the result. An exception inside the try now gives whatever matching-type sum had built up by then, with no extra base on top. I considered keeping the base pass and subtracting the non-matching lines, but it adds work for no gain. The base total has no meaning of its own here.

Both passes also read .ExcludeSurchargeWO straight off FirstOrDefault(). An unknown product number therefore throws, the empty catch swallows it, and the remaining lines are lost. I add a staticProduct null check in the loop that stays, so an unknown product is skipped and the loop carries on. The Field<short>/Field<decimal> DBNull issue still ends up in the catch. I leave that alone and keep the comment saying so.

Line numbering is the second bug. Both surcharge rows are numbered from Rows.Count + 1 or WoLines.Count + 1. Neither is added to the collection until the end of the method, so when both exist they get the same number. The service row should use + 2 when rowProductSurcharge is not null, and + 1 otherwise. That keeps one service line numbered as before. The same fix belongs in the DataTable path, the List<EF.OPGLIN_TMP> path, and the matching code in the other form. There NewLine_ServiceSurcharge is numbered from WoLines.Count + 1, and it should follow the same rule based on NewLine_ProductSurcharge.

The delivery date comes from CurrentWo_TmpLines.OrderByDescending(...).FirstOrDefault().LeveringsDato, which throws when the list is empty. Using ?. sends null into Convert.ToString, which gives an empty string. TryParse then fails and _leveringsdato stays DateTime.MinValue. That matches what already happens for unparseable values, so it needs no new branch. Both overloads of AddLinesProductSurchargeAndServiceSurcharge need this.

Several comments describe the old double counting and the shared line number, so they need rewriting along with the code. Tests should check that 100 product plus 50 service gives 100 for ProductType 0, with VAL and RV kept apart. They should check that an excluded line or an unknown product number is skipped while later lines still count. They should check that with both surcharges the service line is numbered one above the product line, and that a lone service line gets Count + 1. Finally, an empty CurrentWo_TmpLines should give MinValue without throwing.